The tween calls in this manager still pass their settings under the old lowercase names (delay, alpha, y, onComplete, scaleX, yoyo). These need to use the names the tween engine now reads. Otherwise the floating label may not rise, fade or remove itself, the control squash may not bounce back, and the 300 focus-regained timer may never fire.

Right now the label animation passes an anonymous object with delay, alpha, y and onComplete, and the control pulse passes scaleX, scaleY and yoyo. The focus timer is a 300 tween on `this` whose only field is onComplete, so it does nothing but wait and then call OnFocusRegained. The tween engine probably picks up these fields by name through reflection. Its options and target properties now use PascalCase: Delay, Alpha, Y, ScaleX, OnComplete, and UseYoyo for the yoyo flag. The lowercase keys are then likely ignored or treated as unknown properties. If that happens, the label never leaves its parent and OnFocusRegained never runs.

I rename the keys at the call sites instead of making the engine accept both spellings. One naming scheme is easier to keep straight. Note that yoyo becomes UseYoyo, not Yoyo. The same rename is happening across the other callers. Some keys elsewhere stay lowercase, such as colorOffset, rotation, repeatCount and uniformScale, and still need a look. A test should check the following. The label starts after its 1000 delay, reaches alpha 0.1 at Y − 60 over 600, and is removed from its parent. The control's scale pulse yoyos. OnFocusRegained fires after 300.